The keyboard can't serve as an input device today, so keys can't be mapped to controller outputs. It should appear as one device that covers every keyboard, with each held key reported as its own button, keyed by the key's virtual-key code, and with readable key names for mapping.

I'm adding a keyboard device that implements ISdlInputDevice. It stands for all keyboards at once under a fixed aggregate path and reports one button per Windows virtual-key code, so key vk lands in Buttons[vk]. Reading GetAsyncKeyState directly would make it untestable, so the internal constructor takes a key-down predicate and falls back to the system call when that predicate is null. The GUID comes from an MD5 of the path, like the other synthetic rows.

The test should pin down several things. Before Open, GetCurrentState returns null. After Open, InstanceGuid equals BuildGuid of the aggregate path. Exactly the held keys, here A (0x41) and left Ctrl (0xA2), come back true, and no others do. GetDeviceObjects names 0x41 "A" so the mapping UI is readable. Counting true buttons catches stray bits from the pooled state.